The test methods across the launch, menu, play, steering and service test classes all start with a running "J" number, such as J9, J14 or J21. The numbers carry no meaning of their own. They run across classes, so inserting, moving or deleting a test means renumbering others or living with gaps. They also clutter test runner output and sit in front of the descriptive part of the name. I want every test to be named only by the behaviour it checks, with the behaviour of the tests themselves left exactly as it is.

Right now each [Fact] method carries a prefix like J1_, J9_ or J22_, followed by a sentence-style description. In the play tests that description is, for example, PlayStartsARunWithTheStoredBestAndTheFirstPlayDialogPausesIt or PauseStopsTheGameAfterItsFadeAndBackResumesIt. The numbering is global, not per class. LaunchTests holds J1, MenuTests holds J2 through J8, PlayTests holds J9 through J12 and J14 through J18, SteeringTests holds J13, and ServiceTests holds J19 through J22. So the play class has a hole at J13 only because the keyboard steering test lives in a separate class.

That cross-file sequence is the real problem. It encodes an ordering that nothing enforces, and it has to be kept consistent by hand across five classes. The descriptive remainder of each name already says everything a reader or a runner listing needs. The prefix adds noise and no information. xUnit probably does not run tests in name order by default, so the prefix likely never controlled execution order either. I still want to confirm that the project has no custom test orderer or collection orderer that sorts on these names. If one exists, removing the prefix would change behaviour, not just labels.

The fix I'm choosing is simply to drop the Jn_ prefix from every method and keep the rest of the name word for word. One alternative would be to renumber per class. That keeps the maintenance burden and still adds nothing. Another would be to move the numbering into a trait or a DisplayName. That preserves a concept nobody depends on, as far as I know. Plain descriptive names are the conventional form and match how the method bodies are already written.

Edge cases are mostly about names. After stripping, each name must still be unique within its class. Reading the lists, they are. For instance, MenuTests ends up with TheMenuIsFilledFromSavedData, BackClosesTheTopmostMenuOncePerPress and so on, and none collide. I also need to check anything that refers to tests by full name. That includes CI filter expressions, scripts that run a single test, and documentation or comments that say "see J14". These are probably absent, but they still need a search for the pattern J followed by digits and an underscore. Nothing else in the test files should change. Fields like the obstacle Collider prefab, the Session base class and every method body stay exactly as they are.

The change has to land in all five test classes together. If only some are renamed, the numbering becomes half-present, which is worse than either state. So PlayTests, LaunchTests, SteeringTests, ServiceTests and MenuTests all get the same treatment at once.

For verification, no new test is needed, since this touches names only. What I want to pin down is that discovery still finds the same set of tests, all twenty-two that were numbered J1 through J22, and that they pass exactly as before. A runner listing should show the bare descriptive names with no leftover prefix. Comparing the discovered test count before and after is the check that a rename did not accidentally break a [Fact] attribute or merge two methods.